The example program only shows how SQL filters become a WHERE clause and its parameters. It does not show the new MDF-e support. Users need a short, runnable sample that builds a manifest for the PL_MDFe_100a schema, puts it in a sending batch and prints the serialized XML.

Right now the example's Main ends after printing the WHERE clause from GeralSW.getFiltroSQL and listing each command parameter, with DateTime values formatted as yyyy-MM-dd. I want to add a few lines that build an MDFeSW for "PL_MDFe_100a", set ide.cMDF, hand the manifest to a MDFeLoteSW through addEnviMDFe, and print the batch with SerializacaoXml.Serializar. The tests cast mdfe.MDFe to TMDFe. In the example I use a dynamic cast instead, so it doesn't need a using for the MSEFAZ schema namespace. The drawback is that a typo would only fail at runtime.

I leave out infModal and schema validation on purpose. validar needs a TClienteWeb and schema files on disk, which a console sample shouldn't depend on. A version string with no matching enum member throws ExceptionSW. I still need to check that the lote class really exposes addEnviMDFe and enviMDFe with those names, and that serializing the batch without a modal works.